The aircraft control script is hard to read and review. Every surface, wheel, door and flap update writes the same transform property twice in one statement. Several physics conditions are written as comparisons checked against false, which makes it harder than it should be to see when angular torque, glide drag reduction and the glide force floor apply. The control, gear, door and flight behaviour must stay exactly as it is now. The reason is to make later tuning of the flight model less error-prone, and the script should read plainly without changing how the aircraft flies.

Throughout the script, each transform update looks like `aileronR.transform.localEulerAngles = aileronR.transform.localEulerAngles = new Vector3(...)`. The same form appears for localEulerAngles on the flaps and for localRotation and localPosition on the rudder, the wheel groups, the wing wheel groups and the gear doors. Assignment in C# is right-associative. The inner assignment sets the property to the new value, and the outer one sets it again to that same value. The new Vector3 or Quaternion is built from reads taken before either write, so the second write only repeats a property setter call on the Transform each frame. Dropping the outer assignment leaves the first write, which is the only one that matters.

The conditions have a similar problem. C# evaluates `>=` before `==`, so `GetComponent<Rigidbody>().velocity.y >= -40 == false` means "not (velocity.y >= -40)", and `throttle >= 10 == false` means "not (throttle >= 10)". The nose-angle test wraps `Mathf.Abs(eulerAngles.x - 270) >= 110` in parentheses and compares it with false. The glide floor uses `glideforce >= 0 == false`. Each of these is the direct negation of a comparison, so I can write it as the strict opposite: `< -40`, `< 10`, `< 110` and `< 0`. The comments beside them already describe the conditions that way ("sinking faster than 40 with throttle under 10", and the floor that stops glide from pulling backward), so the new form also matches the comments.

I'm not moving the repeated control blocks into a shared helper, although the two control-scheme branches are nearly copies of each other with the left and right sticks swapped. That is a larger change with more room to get a sign wrong. This pass is meant to keep behaviour identical, so I'm only removing redundancy and fixing how the conditions are written. I'm leaving the coefficients, the unnormalised quaternion writes and the one-frame flap snap alone, since the comments say those are intended as they are.

The boundary values need checking. When velocity.y is exactly -40, the old expression gives true == false, which is false, and `-40 < -40` is also false. The same holds for throttle at exactly 10, the angle term at exactly 110, and glideforce at exactly 0. In each case the strict less-than matches the negated greater-or-equal. The only place they differ is NaN, where `!(a >= b)` is true and `a < b` is false. A NaN velocity or glideforce would probably mean the rigidbody had already broken, so I don't expect it to matter, but I'm noting it. I also haven't checked whether `throttle` is an int or a float. The rewrite behaves the same either way.

Nothing outside these statements needs to change. The nested `if` chain for angular torque keeps its shape, including the `rightsideUp == true` check, and the glide block still runs only when `flying == true`. The wheel-collider Translate calls, the door limits (`< 0.72f` when opening, `> 0` when closing) and the flap values of -20 and 0 stay as they are.

A test should confirm that, for fixed stick inputs and a fixed starting pose, the aileron, elevator, rudder, nose-wheel, gear, door and flap transforms end up with the same values after one update as they do now. It should also check the physics gates at their edges: velocity.y at -40 and just below it, throttle at 10 and just below it, the angle term at 110, and glideforce at 0 and slightly negative. In each case, whether torque is applied and whether glideforce is clamped should be the same as today.